Several internal types in the imaging and geometry code have names with numeric suffixes that say nothing about what they are for. Examples are the self-producing factory interface that measurements implement, the enum that picks how two colour sources are combined, a shape reader base class, and a typed change handler. Reading code such as `Merge(other, mode)` or `ColorBuffer.Composite` means looking up each type to see what it does. I want these types to have descriptive names, with callers updated across the project and no change in behaviour.

Today `ImageNodeBase` implements `IFactory2<IMutableMeasurement>`, and `IMutableMeasurement` itself extends it. Code that derives new measurements casts to that interface to reach its creation methods. `ColorAdjustment.Realize` casts the normalized source to call `CreateFromCount` with brightness and saturation. `ChannelMix` casts both inputs to call `CreateTaggedOrDefault(this.Coverage, false)` and later `CreateGrid(width, height)`. `Merge` takes a `BlendMode4` and passes it into a `BlendReader`. `ColorBuffer.Composite` switches on the same enum's `Add`, `Subtract`, `Multiply` and `Blend` members. None of these names explains itself. `IFactory2` could be any second factory, when its real job is producing further instances of the implementing type. `BlendMode4` is really a choice of colour operation.

My plan is a pure rename. `IFactory2` becomes `ISelfFactory`, which describes an object that builds more of itself. `BlendMode4` becomes `ColorOperation`, since the choice covers add, subtract and multiply as well as blending. In the same pass, `ShapeBase4` becomes `ShapeReaderBase`, and `IHandler2` becomes `ITypedChangeHandler`. I keep the enum members as they are, so every `case` arm maps one to one and the per-pixel calls like `PackedColor.AddChannels` and `PackedColor.SubtractSaturated` stay put. I also considered keeping the old names as thin aliases or deprecated wrappers. These types are internal, though, so every caller is in this project. A shim would just leave two names for one idea.

I also keep the explicit casts, including the ones that are technically redundant because `IMutableMeasurement` already extends the factory interface. I only change the type inside them. Removing casts at the same time would mix a style cleanup into a rename, and a nested cast like the one in `UnsharpMaskSource` is easier to check when its shape stays the same. Because both the class declaration and the interface's base list change, the compiler will flag any place I miss. That makes a full build the real completeness check. `BlendReader`'s constructor and any field that holds the mode probably take the old enum type too and need the same update. The same goes for every subclass of `ShapeBase4`, every implementer of `IHandler2`, and the doc comments that cite `ShapeBase4`.

One edge case to check: code that turns the mode to text, through `ToString`, config values or `Enum.Parse`, would still see the same member names, because only the type name changes. I still need to look for reflection or type-name strings that mention `BlendMode4` or `IFactory2`. Those would break silently.

For tests, the main guarantee is that the project builds and behaves the same. I'd pin down `ColorBuffer.Composite` for each of the four operations on small known buffers and compare the pixel values against expected results. I'd also check that `Merge` with each operation produces a reader whose output matches the composite. Finally, a resize through `CreateGrid` and a `ChannelMix` of two differently sized inputs should still yield matching dimensions, taken as the larger width and height.